The JxLoan data classes, both the small value wrappers with JHANull, Rstr and Value and the past-due history type with its PastDue counters, version markers, PastDueArray, DlqConDt and Any, do not report changes when their properties are assigned. UI code bound to these objects goes stale after a value is updated in code, and nothing listening for changes is told. Every settable property on these types should notify listeners with its own property name whenever it is assigned. That way bound views and change tracking stay in step with the data.

Right now each setter in these loan types just stores the incoming value in its backing field, such as jHANullField, rstrField, valueField, pastDue90YTDField or anyField, and returns. Other properties in the same family appear to notify through RaisePropertyChanged, and these setters skip that step. So a consumer subscribed to PropertyChanged on one of these objects gets no event for JHANull, Rstr, Value, the twenty-one PastDue counters, Ver_1, Ver_2, Ver_3, PastDueArray, DlqConDt or Any. The data changes silently, and anything data-bound keeps showing the old value.

The fix is to have every one of these setters call RaisePropertyChanged with the public property name right after assigning the field. No other file changes alongside this, so the helper and the change event are probably already declared on these classes. I still want to confirm that each of the several small wrapper types and the past-due type really exposes RaisePropertyChanged before I rely on it. I am keeping the same shape as the rest of the file, with a string literal name and no equality guard, so these properties behave exactly like their siblings.

I considered switching to nameof or a CallerMemberName helper to avoid typos, or adding a check that skips the event when the new value equals the old one. Both are reasonable in isolation. But they would make these setters differ from every other setter here and widen the change beyond what is needed. The risk with literals is a name that does not match the property, so I have to be careful with the underscored ones (Ver_1, Ver_2, Ver_3) and the numeric suffixes like PastDue10LastYr versus PastDue120LastYr.

Since there is no equality check, assigning the same value again still raises an event. That matches current behavior elsewhere and is harmless for binding. PastDueArray and Any hold references, so the event fires only when the property is assigned. Changing an element in place will still not notify, and consumers should keep that in mind. Deserialization probably assigns through these setters too, so events will fire while objects are being populated. That should be fine because nothing is normally subscribed yet, and the helper presumably checks for a null handler. That last point is worth a glance.

Nothing else needs to change. The public surface stays the same: no new members, no renamed properties, and the XML serialization attributes on the getters are untouched. Callers that do not subscribe to PropertyChanged see no difference beyond a negligible method call per assignment.

A test should create each affected type, subscribe to PropertyChanged, assign every settable property, and assert that exactly one event arrives with the matching name. A reflection-driven version that walks all public settable properties of these types would catch future mismatched literals automatically. It should also check that the getter returns the assigned value after the event, so that the ordering of store-then-notify is pinned down and handlers see the new value when they read it.